The report-grid code that blanks hidden columns passes a non-string column value straight into InStr as the search text. It relies on implicit conversion, which is fragile and can be rejected by stricter compiler settings. Columns 6 and 7 should be matched as text in the column-number string, the same as columns 1 to 5, with no change in behaviour.

Where a row's hidden-column list is in tmp_res, the code clears report grid cells. Columns 1 to 5 are tested with string literals such as "4" and "5". Columns 6 and 7 are tested with pos_col_no(6) and pos_col_no(7), and only when ncols is greater than 5 or 6. Those values are probably numeric, so InStr gets a number as its search argument and depends on late-bound or implicit conversion. That is what breaks under Option Strict and is unclear to read. I will wrap each one in CStr so the intent is explicit and the comparison is a plain string search. The related modules are doing the same thing for col, tCol and printdata, and for the compare argument through CompareMethod.Text. Converting pos_col_no once into a string array would also work, but it touches more code for no gain.

Behaviour should stay the same. Matching is still substring-based, so a list like "16" would also match "6". I am not changing that here. A test should check that a row whose list contains the column number for position 6 or 7 clears grid column 5 or 6 respectively, and that neither of those is cleared when ncols is 5 or less.